A batch update on the keyed collection can crash or delete the wrong items when the same key appears more than once. This happens when a key is both in the new items and in the keys to remove, or is listed twice. The method should remove each existing item once, then apply the update normally.

The method collects keys from two sources. One is `newItems` projected through `Key`. The other is `toRemove`, or an empty list when that is null. It maps each key to its position with `IndexOfKey`, drops the -1 misses and sorts the indexes in descending order. It then calls `RemoveAt` for each. Descending order stops earlier removals from shifting later ones, but only when every index is unique. If a key shows up twice, the same index is removed twice. The second call then deletes whatever item slid into that slot, or fails with an out-of-range error when the index was the last one.

The smallest fix is to make the indexes distinct after filtering and before sorting. Making the keys distinct would work too. But deduplicating indexes is what removal actually depends on, and it doesn't matter how the key type implements equality. A test should update with a key that is in both `newItems` and `toRemove` and check that no neighbouring item is lost. It should also repeat a key in `toRemove` when that key is the last element.